The tax-disc lookup helpers crash when the service answers with status "200" but no data. They should treat that reply as "nothing found" and return null. A third helper should do the same when the response text deserializes to nothing. Today these cases throw a null-reference exception inside the lookup instead of reaching the caller as an empty result. That turns an ordinary "no disc registered" answer into an unhandled error.

Two lookup methods check the reply with `ret.status == "200" && !string.IsNullOrEmpty(ret.data.ToString())`. One of them sends "getTaxDiscByNsrsbh" with a 10000 timeout. When `ret.data` is null, the `ToString()` call throws before the emptiness test can run. The existing comment above the first check already admits this. I plan to use `Convert.ToString(ret.data)` in the guard, which gives an empty string for null. The guard then fails cleanly and the method falls through to its null return. I considered an explicit `ret.data != null &&` check. `Convert.ToString` covers null and empty in one expression, and applying it to both methods keeps them consistent. The deserialization inside the branch can keep `ret.data.ToString()`, because the guard guarantees data is non-null there. I'll also replace the comment so it describes the new behaviour.

The third method deserializes `responseStr` into `TaxdiscModelInfoResult` and reads `data.SUCCESS` straight away. `DeserializeObject` probably returns null for an empty or "null" body, so I'll guard `data == null` before the SUCCESS check. I'm leaving the success test after that untouched. I'm not sure whether `ret` itself can be null from `SendRequest`; that needs a look. Tests should cover three cases. A "200" reply with null data should return null without throwing, and so should one with empty data. A null-deserializing response should return null from the info method.